When I hit-test a nested node in the WPF 3D scene, the transform I read from the hit model is wrong. Each node's transform sits on its wrapping group, so the model that gets hit carries no transform of its own. Code that reads ModelHit.Transform to map hit points back to world space therefore gets identity instead of the full parent-to-child chain. I want each drawn model, whether mesh geometry or light, to carry its node's full world transform. That transform must stay correct when any ancestor's transform changes or a node is attached, and rendered positions must not change.

Right now DxNode.OnChanged converts the node's local Transform and assigns it to its own group. Child groups sit inside the parent group, so WPF composes the chain correctly for rendering. But the GeometryModel3D inside the group keeps an identity transform. A hit test reports that geometry as ModelHit, so ModelHit.Transform says nothing about where the mesh really sits. The mesh node subclass already has GetAccumulatedXForm, which walks Parent and multiplies node.Transform * xForm. The world transform is easy to compute. It just isn't placed on the model that gets hit.

My plan is to stop putting transforms on the groups and instead put the accumulated transform directly on each node's own drawable. I'll add a virtual Own model. It returns null on the base class, the geo on the mesh node, and the light on the light node. I'll also move GetAccumulatedXForm up into DxNode. When Transform changes, the node recomputes its own model's transform and recurses into its DxNode children, because their world transforms depend on it. Adding a child also triggers that update, since the child's ancestry has just changed. I could have kept local transforms on the groups and let hit-test consumers walk the visual tree instead. But callers read ModelHit.Transform directly, so the model itself has to be correct. The groups must then stay at identity, or the transform would be applied twice.

Some edge cases need a look. A non-DxNode child, added through child.Model3D, no longer inherits its parent's transform through the group. I need to check whether any such children exist. Nodes with no Own model still have to propagate to their descendants. A test should build a parent-child chain, then change the parent's transform after the child is attached. It should assert that the child's Own.Transform equals its accumulated XForm, and that the rendered world position is the same as before.